When the danmaku enemy's shot timer is set up a second time, the old timer keeps running alongside the new one. Each volley then fires twice as many bullets and callbacks as intended. A re-setup should replace the earlier timer, so only one schedule fires.

In DanmakuTest, the code sets loopAngle to 180 and then assigns a fresh Observable.Timer subscription to `timer`. The timer's first delay is rotDuration × 1.1, and it repeats every enemyShotWait. Nothing disposes the subscription that `timer` already holds. So when this setup path runs again, the earlier timer is orphaned but stays live, and two timers each fire a volley. The harness test currently accepts this. It asserts `volley >= 3 * 2` and counts `3 * 2` "] cb" log lines, and its comments call the two timers the "count" and "shot" timers, as if that were intended. I'll dispose any existing `timer` just before reassigning it. Using a null-conditional dispose keeps the very first setup working. I prefer this to guarding against re-entry, because the latest setup's parameters should win.

The test should pin exact numbers. The volley should be exactly 3 bullets for the normal shotCount, and there should be exactly 3 callback lines over the run, one per shotRepeat volley. The existing checks stay as they are: no shots before the first delay, bullets moving, and enemyShotSpeed equal to 4.